The mapping sources refer to the Dalnezo.Functions.Core helpers under several different alias names. Some files use CoreFunctions, others use lowercase core. When you read across files, the same CreateElement, CreateQName, Box, First, FilterElements and Exists calls look different, so readers have to recheck each file's using directives. It also makes comments, searches and copied snippets inconsistent. Every mapping file should refer to this namespace by one alias, Core, including in comments that mention it. The generated output and runtime behavior must stay exactly as they are.

This file aliases Dalnezo.Functions.Core as CoreFunctions. Every element builder in its state machines calls CoreFunctions.CreateElement, CoreFunctions.Box, CoreFunctions.First and CoreFunctions.FilterElements; all but the F329 builder call CoreFunctions.CreateQName; and the optional F355 also calls CoreFunctions.Exists. Some sibling mapping files reach the same namespace as lowercase core. So the same helper has two spellings across the codebase, and the alias is the only thing that differs.

My plan is to settle on Core as the alias and rename it everywhere. Core matches the last segment of the namespace and reads like a type name, which fits C# conventions better than lowercase core. It is shorter than CoreFunctions, and these lines are already very long. I could instead adopt core or CoreFunctions across the board, or drop the alias and write full names. The lowercase form looks like a local variable. The full namespace would make the long nested expressions unreadable. Core is the least surprising option.

In this file the change means rewriting the using directive and every qualified call in the F673/F380/F355, F96/F329, F97/F28 and FI16/FI12 sequences. Only the qualifier changes. Element names, namespace URIs, the ParseDecimal/DecimalToString conversions, the Exists early return for F355, the caller-supplied var2_create_qname, and the state transitions all stay untouched. I keep the fully qualified Dalnezo.CoreTypes and Dalnezo.Mapforce.IMFNode references as they are; they are a separate matter.

The other mapping files need the same treatment. Those that use core and those that use CoreFunctions both switch to Core. Prose comments that name the alias, such as the note that F128 is required because Core.First is taken without an Exists check, should be updated so they keep matching the code. I should probably search the remaining mapping sources for any other alias of this namespace so that none is left behind.

One hazard is a name clash. If any of these files already has a type, member or namespace named Core in scope, the alias could become ambiguous or shadow it. Inside namespace Mapping, a Mapping.Core type would probably take precedence over the alias, depending on lookup order. I need to compile everything and check this rather than assume. Files that place the using inside the namespace block need the same rename. Because C# is case-sensitive, core and Core are distinct identifiers, so a file left half converted fails to compile instead of quietly misbehaving. That makes missed spots easy to find.

For verification, a clean build is the main gate. Beyond that, an existing mapping run over a representative source document should produce byte-identical output before and after the rename. That should cover the decimal normalization of F380, F96, F97, F28, FI16 and FI12, F355 being omitted when absent, and F673 and F329 copied as text. A check that no mapping file still declares an alias other than Core for Dalnezo.Functions.Core would keep the convention from drifting again.